The broadcast chyron decides on its own to keep the player HUD visible during the results screen. It does this by looking at broadcast state, which hides the real rule from its caller. The footer also shows "Match N", which adds clutter the stream doesn't need. The caller should decide whether the HUD is hidden, and the footer should read simply "CyberStrike Live - Streaming NvN Random Matches at Xx speed".

At present BroadcastOverlay.Tick takes a hideHud flag, but then overrides it to false whenever BroadcastMode.ShowingResults is set. The only caller I know of, PlayerCommandInput, always passes true. So the real rule is "hide unless results are showing", but half of it is buried inside the overlay. The fix is to make the overlay obey its argument: hudRoot visibility and the chyron's display follow hideHud directly. The caller passes !BroadcastMode.ShowingResults, with a comment that the results screen needs the HUD.

I could keep the override in the overlay, but then the parameter lies. Any other caller that passes true during results would get behavior it didn't ask for. Separately, I'm dropping BroadcastMode.MatchNumber from the footer string. MatchNumber still drives the refresh key, so that logic is unchanged. A test should check that with ShowingResults set the HUD stays visible and the chyron is hidden, and that the footer no longer contains "Match".